The banking operation DTO repeats every property of the operation list view by hand. Each time a column is added to the view, the DTO has to be edited too, or the field silently never reaches clients. The DTO should always carry all of the view's fields, plus the currency code, without a second list to maintain.

Right now SosBankingOperacionDto is a flat copy of SosBankingOperacionListView's properties, with MonedaCodigo as the one extra, and [AutoMapFrom] fills it by matching names. The view probably has everything the DTO has except MonedaCodigo, so the two lists can only drift apart. I'll move the DTO below the view and derive it from SosBankingOperacionListView, keeping only MonedaCodigo on it. A nested property holding the view would also remove the copy, but it would change the JSON shape clients receive. Inheritance keeps the payload flat and the property names the same, and mapping from the base type to the derived type is straightforward for AutoMapper.

The case to check is whether the view already declares MonedaCodigo, because then the DTO's property would hide it. I believe it doesn't. MonedaCodigo has no source on the view, so the mapping leaves it unset, as it does today. Wherever it gets filled probably needs no change, but that still needs a look.

A test should map a fully populated view to the DTO and assert that every property copies across and MonedaCodigo stays null. It should also check that the serialized shape is the same as before.